The website buy bubble has a compatibility row, but it is never set up. Its icon backgrounds and faces are not built, and it has no colours, so it shows nothing useful when a player considers buying a website. It should look and behave like the type page's row, with the better-scoring types shown first and tinted by score.

Near the Buy Website and Cancel Website buttons, the setup code moves the buy-bubble parts under websites.buyBubble. Nothing in that code fills websites.buyCompatibility. A building's pop-up and the type page both get their rows from CompatibilityRow. That helper adds each type's icon on a background and returns the background Images. It also returns the face UIImages through an out parameter. The buy bubble's compatibility component gets none of this, so its iconBackgrounds, compatibilityIcons and backgroundColors are probably left unset. I can reuse CompatibilityRow on websites.buyCompatibility.gameObject and write the faces straight into its compatibilityIcons, so I don't need a separate builder.

Colours are where the buy bubble differs. ScoreColors is ordered red to green, and this row should list its colours best first, so I'll pass ScoreColors reversed into an array. I still need to confirm how the component indexes backgroundColors. That tells me whether reversing it gives the intended green-first ordering. The comment on CompatibilityRow should also name the buy bubble as a user. A test should check that the buy bubble has one background and one face per type, and that its first colour is ScoreColors' last.